Pushing a window after a Pop can crash: the window manager computes a key that may already be in use, and the sorted mapping throws on the duplicate. Pushing must always succeed and still keep the newest window first.

Right now Push stores each window under the key 1 minus the mapping's Count. The doc comment already admits the flaw: once a Pop removes an entry, Count drops and the next computed key can collide with one still present, so SortedDictionary.Add throws. For example, push three windows (keys 1, 0, -1), pop one and the count becomes two, so the next push asks for -1 again. The ordering depends on keys counting down so that FirstOrDefault, which takes the lowest key, returns the newest window.

The fix keeps the count-down scheme but bases the new key on the lowest key in use. Because the dictionary is sorted ascending, Keys.First() is that minimum, and one below it is always free and sorts first. An empty mapping starts at 1, as before. I'm not switching to a separate counter field. That would also work, but deriving the key from the map itself keeps no extra state in sync.

I need to update the comment. The separate problem of pushing the same window twice is untouched here. A test should push several windows, pop one, push again without an exception, and check that the newest window comes back first.